After sign-in has processed the dropped-file arguments, Args becomes null, and asking for a status report then throws instead of printing. The status query should still work at that point: it should list no arguments and then carry on with the remaining status output.

StatusQuery writes the title and a "List of Arguments:" header, then loops over Args with a foreach. The doc comment on ProcessCommandLinePostLogin says this method runs the dropped-file arguments only once after sign-in and leaves Args null. So any status query after that point throws a NullReferenceException on the foreach, and the DevelopmentMode line and everything after it never get written. The comment even records this as a known hazard.

I'm keeping Args null and guarding the loop instead. Code elsewhere probably treats null as "already processed", so making ProcessCommandLinePostLogin assign an empty array could change that meaning. I'll check that before settling on it. Falling back to an empty array in the loop is the smallest fix: the header still prints, with nothing under it. The doc comment then needs updating to describe the new behaviour. A test should call StatusQuery with Args null and check that the output has the header and the DevelopmentMode line, and that nothing throws.